In GetTodayUserTrades, the local variable names for the time window are swapped. The start of today is held in a variable called "edTime" and the current moment in "stTime", so the code reads as if start and end were reversed. Rename them so each name matches its value and the request is easy to check, without changing what is sent.

GetTodayUserTrades computes midnight of the current day from DateTime.Now.Date and the current moment from DateTime.Now, both through TimeHelper.DateTime2Long. It then posts them to /exchange/private/userTrades as "start" and "end". The values are right, but midnight sits in edTime and now sits in stTime, and edTime is appended as "&start=". Anyone reading it has to stop and work out whether the window is inverted. It isn't, because the names are swapped consistently. I'll rename them to startTime and endTime so each name matches what it holds and the parameter it feeds.

I'm not swapping the values to fit the old names, because that would actually reverse the range sent to the server. This is only a rename, and it fits the other naming cleanups elsewhere, such as returnValue and conditions. The query string and its parameter order stay exactly the same. A test only needs to pin down that "start" is still the start of today and "end" is still now, with start not after end.